The NSubConnection event bus is exposed under a name that does not match how shared static instances are named elsewhere in the codebase. This makes callers harder to read and search for. Rename it to the project's constant naming style, and update every subscriber so registration and unregistration keep working as before.

CBFieldIDs registers itself on the NSubConnection event bus in its private constructor. It unregisters in fieldServerListComplete, after it rebuilds SECTOR_FIELDS through installSectorFields. The comment in the constructor says the instance should stay subscribed only until the first fieldServerListComplete event. The bus is reached through NSubConnection.ConnectionEventBus, and that name is being replaced by NSUB_CONNECTION_EVENT_BUS, which reads as a static constant. I'm doing a straight rename at the declaration and at each use, with no compatibility alias left behind. An alias would keep two names for one object and hide any caller that was missed.

In this class the register/unregister pairing stays exactly as it is; only the reference changes. Other subscribers and any code that posts to the bus probably reference the old name too. Those still need a look, since any reference that is missed will stop the build. The build is the main check. A useful test would confirm that CBFieldIDs gets the first fieldServerListComplete and then no further events.